When the config file on disk is broken, for example truncated to an unclosed "<configuration>", a reload fails, and the reader then loses the settings it had already loaded. A failed reload should report its error and leave the previously read settings readable.

The load routine assigns a fresh XmlDocument to m_xmlConfig before calling Load on it, so nodes from the old document stop belonging to the current one. If Load throws on malformed XML, the catch turns it into a QCrmException, but m_xmlConfig already points at an empty, half-built document. Every later lookup, such as GetSingleAttribute for "Org/LogSettings", then finds nothing. I still want a fresh document on each load and not a reused or cleared one, so I'll build it in a local variable, load into that, and assign it to m_xmlConfig only after Load succeeds. Other state the loader touches after the try probably needs a look too, so that nothing is half-updated on failure.

The test should overwrite the file at r.FullPath with "<configuration>" and expect Reload to throw a QCrmException with error code 514, the failure code the existing catch path presumably raises. It should then check that the Folder attribute still reads "c:\logs".